The replay loop in the replay manager uses local names that mislead. The count of frames still to play is called `leftTime`, even though it counts frames and only becomes seconds when multiplied by `Time.deltaTime`. The record being replayed is called `temp`. Anyone who reads or debugs the replay code has to work out what each one holds. I want these locals renamed so that each name says what the value is. Behaviour must stay exactly the same, with no change to timing, to record dispatch or to spell-versus-spawn handling. This fits the wider naming cleanup going on elsewhere in the project.

The code first clamps `mReplayFrameCountTotal - mFixedUpdateCount` to the range 0 to `mReplayFrameCountTotal`. It stores that in `leftTime`, multiplies it by `Time.deltaTime`, rounds up with `Mathf.CeilToInt`, and passes the result to `replayUpdate`. The comment above already says the value is remaining frames converted to seconds, but the variable name says time, and that invites someone to multiply by deltaTime a second time. I'll call it `leftFrames`, so the conversion shows up at the call. Then, while `currentRecordNo` is within `BattleReplayData`, the loop casts each entry to `RecordData` into `temp`. When `mFixedUpdateCount` equals its `ReleaseTime`, it replays the record: it starts the battle on record 0, casts magic for ids between `BID_Temple_Barbarian` and `BID_Temple_Count`, and otherwise calls `OnCreate` and `UpdateAI`. Calling it `temp` hides that it is the record being replayed, so `record` fits better.

I could pull the record handling out into a helper method, since the loop body shows the shape for one. But that would go beyond a naming cleanup and makes behaviour drift more likely. The sibling changes in other classes follow the same rename-only pattern (`needFlip`, `bgScale`, `firstCard`, `garageTotalCapacity`), so I'll stay consistent with them. The casts, the bounds, the equality check against `ReleaseTime` and the `currentRecordNo++` stay as they are.

These are locals only, so no other file depends on them. I just need every use of `temp` in the block to be renamed, including the nested `record.data.leftTopPos` argument, so nothing still refers to the old name. A test doesn't need new assertions. Replaying a recorded battle before and after the rename should dispatch the same spells and spawns on the same frames, and `replayUpdate` should get the same rounded-up value.